The model-rotation input code passes bare integers to the Rewired player input for its rotate axis (67) and cursor-select button (42). Nobody can tell what action these mean, and they silently break if the action IDs are renumbered. Each lookup should name the action it reads.

Right now the rotation update reads playerInput.GetAxis(67) for keyboard or stick rotation. It also reads GetButtonDown(42) and GetButtonTimePressed(42) to start and continue click-and-drag rotation when m_clickAndDragToRotate is set. Those numbers are raw Rewired action IDs. I only know 42 is cursor select because the same number turns up in dialogue and story-popup code. I want to replace them with the named constants in RewiredConsts.Action, probably generated from the Rewired input manager: Rotate_Model_Horizontal and Cursor_Select. This matches the same cleanup happening across the world map, manual, main menu and help screens.

I'll keep the constants rather than switching to the string-name overloads. That avoids a per-frame string lookup and keeps compile-time checking. Behaviour must not change, so the constants have to resolve to 67 and 42 for now. I should check that against the generated file. The sign, the 0.5f scale and the /100 drag math stay as they are. A quick manual check is enough: drag and axis rotation still turn the model.